The auto-play countdown should keep working when its number is shown by a text element placed on a child of the counter object, not on the counter object itself. The test scene and the auto-play tests should use and check that nested layout.

Right now the test scene builds `player.autoPlayCounter` with `Child<TextMeshProUGUI>(go, "autoPlayCounter").gameObject`. That puts the label component on the counter object itself. The Player code probably looks for the text there, and this fixture can never catch a layout where the text sits one level down. I want the counter to be a plain `GameObject` named "autoPlayCounter", parented to the player with `SetParent(go.transform, false)`, holding a child called "Text" that carries the `TextMeshProUGUI`. The Player code that writes the countdown then needs to find the text in the children. I still need to check exactly how it does that. Keeping the component on the root would not test the nested case at all.

In the test, the countdown values now appear under the child in the `show Player.autoPlayCounter` output. So the expectations become "autoPlayCounter" followed by a newline, four spaces and `Text text="2"`, and the same for "1". I should confirm that indentation against the show command's tree dump. Visibility is still toggled on the parent, and the test keeps asserting that `autoPlayCounter.activeSelf` is false once "Silent" starts playing. It should also keep checking the track title and the playing state.